In the score popup controller, the two helpers that fill in the point popup are named the wrong way round. The one called the "Top" updater writes the player-name line into popupInfo, and the one called the "Info" updater writes DUECE, match point and similar messages into popupTop. Anyone reading the scoring flow assumes the wrong label is being changed, which has already made the code hard to follow. I want each helper's name to match the label it writes, with every call updated so the popup shows exactly what it shows today.

Two private helpers in the score controller each take a string key, switch on it and set a label's text. The helper currently named PointPopupTopUpdate handles keys like "Player" and sets popupInfo.text to the user's game ID plus " Point". The helper named PointPopupInfoUpdate handles "DUECE" and sets popupTop.text. So each name points at the other label. Callers use them consistently with their bodies, not their names. PlayerScoreAdd and OtherPlayerScoreAdd call the "Top" helper with "Player" or "OtherPlayer". The deuce, match point, plain point and game point branches call the "Info" helper. The game-win and match-win branches call both, sending "GamePoint" to the "Info" helper and the winner key to the "Top" helper.

Nothing is broken at runtime. The problem is only the naming, and it sits right where the popup logic is most tangled: in the set and match end branches a reader sees "Info" beside "GamePoint" and "Top" beside "PlayerMatchWin", and naturally assumes the wrong label changes. That trap is likely to cause a real bug later, so I want to remove it now.

I could fix it two ways. One is to move the switch bodies so each method writes the label its name suggests, leaving the call sites alone. That would change which label shows which message, which is a behaviour change nobody asked for, and the keys would then hit switches that may not have cases for them. The other is to swap the two method names and swap every call site to match. That keeps all behaviour and only makes the names honest. I am taking the second route. The swapped method becomes PointPopupInfoUpdate, the one that writes popupInfo, and PointPopupTopUpdate becomes the one that writes popupTop.

The risk is in the call sites, because a swap is easy to half-finish. The compiler will not catch a missed one, since both names exist both before and after. An unswapped call would just pass a key to the other switch, which probably has no matching case, and that label would quietly stop updating. So I have to check every call. Score adds go to the Info helper with "Player" and "OtherPlayer". The deuce branch sends "DUECE" to Top. The checkpoint of 1 or -1 branch sends "MATCH POINT" to Top. The under-win-score branch sends "Point" to Top. Both game-win branches and both match-win branches send "GamePoint" to Top and the winner key to Info. Those keys probably all have cases in their target switches, and I should confirm that while the switches are open.

Both helpers are private, so nothing outside this class should call them. A quick project-wide search for the two names is still worth doing in case anything reaches them by reflection or a string-based message. No other code needs to change. Field names, the popup alpha handling and the serve-point arithmetic all stay as they are.

There is no logic change here, so a test only needs to pin down that behaviour is the same as before. After one point for each side, popupInfo should show the right name with " Point" and popupTop should show the point message. Reaching the deuce state should put "DUECE" in popupTop. A one-point lead in that branch should give the match point text. Winning a game or the match should leave the game point message in popupTop and the winner's message in popupInfo. If any of these land on the other label, a call site was missed.